The cruiser input, ignition and steering-visual patch classes are still standalone Harmony patches, although their behaviour is being folded into consolidated handling elsewhere. They should be flagged the same way as the other folded-in terminal, turbo and disconnect patches, so every absorbed patch is identifiable.

Right now BVC_Input, BVC_Ignition and BVC_SteeringVisual are ordinary Harmony patch classes. BVC_SteeringVisual is the fix for the steering wheel disagreeing with the front wheels, because SetCarEffects overwrote the animation value. The same consolidation is happening to BVC_TurboCap, the terminal command and render patches, and BF_Disconnect, and each of those gets the same marker. Leaving these three unmarked would make them the odd ones out. Whatever reads the marker would then treat them differently, and probably apply them a second time next to the absorbed code.

I'm adding the marker to each class rather than deleting the classes or stripping their Prepare logic. That keeps the code and its comments in place and leaves one uniform signal. How the attribute is consumed at patch time still needs a look. A test should confirm these three classes carry the marker and that steering, ignition and input are each applied exactly once.